The UI test suite for the base controls has no coverage of the check list's "edit standard items" dialog. We want a test that opens that dialog from an AOCheckList, moves the first standard item down one place, confirms with OK, and then checks two things: the list reports that its default items changed, and the items come back in the new order. The WinForms test classes also have to run without interfering with each other now that more UI test files are coming. At the moment one test hunting for an open form can pick up a window that belongs to a different test.

Today UiHelper.WhenShown<T> starts a 100 ms timer. On each tick it takes the first visible form of type T from Application.OpenForms and runs the action on it. That is fine for a concrete, public form type. The edit dialog opened by AOCheckList is probably internal to the controls assembly, so the test cannot name its type. It can only wait for a plain Form, and "first visible Form" would just return the host form from UiHelper.Host. So I am adding an optional typeName argument. When it is given, a form matches only if it is visible and its GetType().Name equals the name, here "frmEditStandardItems". Because the default is null, every existing caller keeps its current behaviour.

To open the dialog, the test calls the private handler mnuContextEditStandardItems_Click through reflection, passing a null sender and EventArgs.Empty. This is simpler than opening the context menu, and the dialog is probably modal, so the Invoke blocks until the timer's action presses btnDown and then btnOk. Both buttons are found with Controls.Find(..., true).Single(), which fails loudly if a name changes. After the call returns I close the host form. Then I assert that DefaultItemsChanged fired and that the names read back as ABS, Klima, Radio. That pins down both the reorder and the event.

The other new test files use the same global OpenForms scanning, and xunit runs test classes in parallel by default. Because of that, I am putting BaseInputTests, BaseContainerTests and BaseDialogTests into a shared "WinForms" collection, the same name the new splash/about tests use. That serialises them, so a timer in one test cannot pick up another test's dialog. Whether a collection definition is needed as well is something to check in the rest of the project.

Finally, the tab-control test compares first.Visible and second.Visible. I am casting both to Control first so the assertions read the WinForms Control.Visible property. The member reached without the cast is probably not that property, and the cast makes the intent explicit.